In the picture detail panel, deleting pictures breaks paging. After a picture is deleted, the panel can show or act on the wrong picture, because the page now points at the next entry rather than the one removed. Deleting the last remaining picture, or opening the panel with no pictures, throws when the current page is read. The back/delete action also fires when there is nothing left to delete. When a picture is deleted, the remaining pictures should page correctly. An empty list should show an empty page count instead of erroring.

The PageIndex setter clamps negative values to 0. Values at or past count are clamped to count, which is one past the last valid index, so reading the list afterwards runs off the end. When count is 0 it throws outright. In ClickBack, the render branch removes the node from _renderNode but never removes the matching URL from renderList. The texture lookup that follows, and every later page, are then shifted by one against the nodes. The picture branch drops the texture from picTextureDic but also leaves picList untouched. So the cause is two parallel lists falling out of step, plus an upper clamp that is off by one.

I'll clamp to count - 1, and to 0 when the list is empty. For an empty list the setter should hide the mask and show "0/count页". It should also reset pageIndex and TempIndex, then return before any list access. I'm keeping the button visibility logic as it is, since it already gives the right result at both ends. In ClickBack I'll guard on count > 0. I'll remove the URL entry only after its texture entry is cleared, because the texture key is looked up by renderList[PageIndex] or picList[PageIndex]. Removing the URL first would evict the wrong texture. I'm choosing this over rebuilding the lists from scratch because the dictionaries are keyed by URL and stay valid if the entries are removed in that order.

The texture-loaded callbacks also index picList[PageIndex] and renderList[PageIndex]. A download can finish after a deletion has shrunk the list, so those checks need a bounds guard on PageIndex first. Tests should cover these cases: deleting the middle of three pictures shows the former third; deleting the last page lands on the new last page; deleting the only picture shows an empty page without throwing; and a late texture arrival after a delete does not throw. I should probably also check that count is derived from the list that was just shortened.